The shared database helper used by the forms exposes its members under short, opaque names, so calls like passing the main connection by reference or counting stored records read as meaningless letter strings. Anyone working on the timetable sync form, the entry editor or the assignment form has to look up the helper each time to know which connection is used or what a call does. Give the main and backup connections and the well-understood helpers (counting records, updating a table, validating input, looking up a default value) names that say what they are. Behaviour must not change.

Today every form in this area reaches the database through static members on ExtControls.DBIO, and nearly all of them pass ExtControls.DBIO.upi by reference. In TimetableSyncForm the constructor hands upi to AttachState. LoadSchedule calls ura with a table name and a key and treats the returned long as a mode, where 0 is its own branch. The per-id loop calls ute to read a PropertyBag row and skips rows whose id field is not above 0. The save path calls uqu first, then uqk once per row of SourceGrid and once per row of TargetGrid, then utr with a timestamp, and finally closes with DialogResult.OK. None of those names tells a reader what is going on.

The need is readability, not a bug fix. I understand some of these members well enough to name them: upi is the main connection, upl in the filter delete form is the backup connection, ura counts records matching a key, uqk writes a PropertyBag to a table, uum validates a text box against stored values with a prompt, and uti fetches a default ordering value. I will rename those to MainConnection, BackupConnection, CountRecords, UpdateTable, ValidateTextInputWithPrompt and GetPreviousOrderValue. uqu takes a table and a condition string, and I will name it CountRecordsWhere. ute, utr and utu I am less sure about, so they keep their current names until their meaning is settled. A wrong descriptive name would mislead more than an opaque one.

I am renaming the members in place rather than adding friendlier aliases beside the old ones. The connection is always passed with ref, and C# cannot pass an ordinary property by ref, so a plain property alias over upi would not compile at these call sites. A second field would split the state. Keeping both spellings of the helper methods would also leave the same operation under two names. One rename, applied everywhere, is cleaner.

One thing needs a look while I am here. The save path in TimetableSyncForm calls uqu and discards its result. If the method really only counts, that call does nothing useful. If it has a side effect such as clearing rows before they are rewritten, CountRecordsWhere is a misleading name. I will check the helper's body before settling on the name, and I will not change what the call does as part of this work.

Every call site has to move together, or the build breaks. That means the DBIO declarations themselves, TimetableSyncForm, EntryEditorForm3 (AttachState, typeCombo.Bind, the count and row reads, and the two duplicate checks), AssignmentForm (the two combo Binds, the default branch lookup and the revision count), FilterDeleteForm with its mix of main and backup connections, and probably other forms I will find by searching. Because the arguments, order and return handling stay identical, the mode comparison against 0, the id check above 0 and the row-by-row writes behave exactly as before.

For verification, the main check is that the solution compiles and that a search finds no remaining references to the old member names. Beyond that, a test should pin down runtime behaviour, for example that LoadSchedule still returns the same result for a key with no stored records, and that saving the sync form writes one record per grid row and still stamps the time.